Three flow tests spell out the same kickoff-and-wait sequence by hand: click the main panel's start button, dismiss the try-out panel, then wait 6.6 seconds before scoring. The repeated string is easy to mistype and makes the test lines long and hard to read next to the named step strings the class already uses, such as Score, Continue and Win. I want that sequence named once in the test class so the three tests read the same way the other steps do. The scenarios, saves and assertions stay exactly as they are.

The test class builds each run from short named command strings: Skip clicks Canvas/UIShiYongPanel/Button, Score drags and releases to shoot, Continue clicks the win button, and Win chains Kickoff, Score, the rank box close and Continue. Three tests need a kickoff that goes through the try-out panel and then waits 6.6 seconds before Score. Today each of them writes "click Canvas/UIMainPanel/StartButton;" + Skip + "wait 6.6;" inline. These are the promotion test that starts from a score of 27, the chest and stage test, and the league table test that opens LianSaiButton before its last win. Kickoff itself is defined elsewhere in the class and is probably a different sequence, so these tests cannot just reuse it. If it matched, they would already use it.

I'll add one more string constant next to Skip and Score. Its value is exactly the concatenation the three tests build now, so every Play script stays the same character for character. I'm keeping it separate from Kickoff rather than redefining Kickoff. Win and other tests depend on Kickoff's current timing, and changing it would move every run's ball position and break the RANDOM_SEED 1 path described in the class comment. A helper method would also work, but the class composes steps with const strings. Another const keeps that style, and it can be used in other const expressions the way Win uses Kickoff.

The constant is declared after Skip, which it uses, though C# const initialisers within a class are resolved regardless of order anyway. Each call site must keep its trailing pieces: Score followed by "wait 3;show" in two tests, and "wait 3;show;" plus the chest clicks in the other. In the league test the constant begins the second line of the script, directly after the BackButton click that ends the first line.

No other code needs to change. There is no new behaviour to test. The check is that the existing assertions still pass unchanged: the "score: 36" row and the single GetGoldCoins play, the chest panel contents in the second show, and the two Row11 matches naming 黑豹队. If any of them fail, the new string differs from the inline one.